Posting or updating records never sends the e-mail or SMS notifications that recipients have been set up for. Every notification routine asks for the recipient addresses by the record's table name and entry ID, but its address variables are still empty afterwards, so the "send only if an address is present" checks always skip sending. This affects class assignment results, submissions, attachments and attachment types, and the same pattern appears across many other record types. Recipients who are configured for a table should receive the notification after a record is posted.

Each notification routine here, such as the NotifyAfterPost overloads for ClassAssignmentResult and ClassAssignmentSubmitted, starts with _emailAddress and _smsAddress set to empty strings. It awaits Utils.GetEmailSmsAddress with the table name, the EntryID and those two strings, then builds the e-mail body only when _emailAddress is not empty. Strings are passed by value. Whatever the lookup finds, the caller's locals stay empty, so the e-mail branch never runs and the SMS branch probably never does either.

The root cause is that the lookup has no channel back to the caller. The usual C# answer would be ref or out parameters, but an async method can't declare those. So the clean fix is to have GetEmailSmsAddress return both addresses as a pair and let every caller deconstruct the result into its existing locals. Making the lookup synchronous just to allow out parameters would block on what is presumably a database call. Returning a small class would be heavier than a tuple for two strings. I keep passing the current values as arguments so that the signature stays close to what it is now. The callers change only in that they assign the result, and their locals and if-checks stay as they are.

The empty-string check keeps its meaning: when no recipient is configured, the lookup should return empty strings, and the routine skips sending just as it does today. I want to confirm that the lookup returns "" rather than null when nothing is found, because a null would pass the != "" test and then fail when the body is built or the message is sent. Only the e-mail check is visible in these routines. An SMS check presumably follows further down in each one and benefits the same way once _smsAddress is filled.

The helper is called from many model files with differing local names, like emailTo/smsTo, ToEmail/ToSMS, strEmailTo/strMobileNoTo and _eaddr/_saddr. Some of those files call it fully qualified through ErpWeb.Services.MyCode.Utils. The danger is that C# lets an awaited result be discarded without warning, so a caller I miss still compiles and stays silently broken. I need to search the whole project for every call to GetEmailSmsAddress and turn each one into a deconstructing assignment. This includes the unqualified calls, such as in the probate asset and expense routines.

A test should post a record whose table and entry ID have a configured recipient and check that the notification is sent to that exact address. It should also check that a record with no configured recipient sends nothing. A unit test on the lookup should pin down that it returns the stored e-mail and SMS values in that order, since swapping the tuple elements would compile without error and quietly send to the wrong channel.